The Buccaneer's blast skill depends on a `target` field that nothing refreshes when the skill rolls. It can fire at a stale target, or fail to fire when a foe is actually close. It should fire only when a foe of its kind is currently within its targeting range.

Right now the skill counts calls up to TimetoActiveSkill, rolls RateActiveSkill through UltiGenerics.RandomMinTwice, resets t, and then checks `target != null` before playing audioClip and spawning the effect. That field isn't re-evaluated at that moment. Whether the blast fires therefore depends on whatever last assigned it, not on who is near the Buccaneer when the roll succeeds. The fix is to look up the target fresh with GetTarget(Target, kindOfEnemy) right after the roll. It goes after the roll, not before, so the range query runs only when the skill is actually about to trigger. The summary comment should say "a foe within GetTargetListRange" rather than "target is set".

Edge cases: a null result from GetTarget must still skip the sound and effect. The t reset stays ahead of the null check, so a successful roll with nobody in range still uses up the cycle. Related tests are being tightened for other unit kinds, and I'll check whether the Buccaneer has coverage. A test should place a foe inside the range and assert the blast fires, and assert it does not fire when no foe is in range.